When the client link menu request is cancelled, for example by a timeout, the busy indicator stays on for good and the user cannot retry. The view model's log entries also appear under another class name, which misleads debugging. The busy state should always clear, and logs should name the right class.

Right now `GetClientLinkAsync(Id)` is chained to `Onsuccess` with `OnlyOnRanToCompletion` and to `OnError` with `OnlyOnFaulted`. A cancelled task matches neither, so nothing resets `IsBusy`. I don't want to widen `OnError` to cover cancellation, because a timeout isn't an error worth logging the same way. Nor do I want a third handler with its own options. I'll end the chain with a plain `ContinueWith` that clears `IsBusy` when the task it sees is cancelled. What that task is depends on what `Success` and `Error` return, and I still need to check that. If it is the `OnlyOnFaulted` continuation, it will probably also count as cancelled on the success path. Clearing `IsBusy` a second time there does no harm.

`OnError` clears `IsBusy` through `Execute.OnUIThread`, while `Onsuccess` sets it directly. The new continuation sets it directly too, so I'm relying on property notification working off the UI thread. The `Log` field uses `ConnectBoosterViewModel`, so I'll point it at `LinkMenuViewModel`. Tests should cover three cases: a cancelled request leaves `IsBusy` false, a faulted one still reaches `OnError`, and a successful one still reaches `Onsuccess`.